Two problems in the STW wheel game. First, if a player turns on remove mode and the round ends, remove mode is still on in the next betting round, so tapping a seat removes a chip when the player meant to place one. Second, a player who places bets, leaves the room and comes back before the result errors out when that seat wins, instead of seeing the win.

Right now `removeMode` is only ever changed by the remove button. When the state switches to betting open (PLACE_YOUR_CHIPS) or to no more bets, the code resets the bet buttons and the blocker but not `removeMode`. So a remove toggle from the last round stays active into the next one. I'm clearing it in both of those transitions. Clearing it at no-more-bets means it doesn't linger over the result phase. Clearing it at betting open covers any path that skips that earlier step. The SELNENOR game has the same branches, so it needs the same two resets. I should also check whether the remove button's visual state is tied to the flag.

For the win path, inside `singleWin > 0` the code reads `seatBetDict[seat] * 9` into `winAmnt`, but nothing uses that value. After the player leaves and re-enters the room, the seat's stake isn't in the dictionary any more, so the lookup throws. I'm deleting the lookup outright rather than guarding it, since nothing reads the result. Tests should check that a seat click after the round places a chip, and that the rejoin-then-win case shows resultTxt and the win dialog with no errors.